When fewer than six days of login rewards are listed, the daily reward panel still shows the sections for the missing days, and a player can tap a day that has no reward behind it. The panel should show only the days that actually have rewards and keep the rest hidden, including when the panel is reopened with a different number of days.

Right now the setup loop runs `day` from 0 up to `ClientRealmState.LoginDailyRewards.Count` and calls `InitialiseDaySection` for each one. Sections past that count are never touched, so they keep whatever active state they already had, probably visible from the panel's layout. `InitialiseDaySection` already has an early-return path that deactivates a day section. The loop just never reaches the sections that need it. Bounding the loop by the reward count is the cause, so I'll make it visit all six day sections and let that existing branch hide the empty ones.

Once the function hides sections, it has to show them again too. The panel is reused, and a section hidden on an earlier opening would otherwise stay off when rewards exist for it later. So I'll call `SetActive(true)` on the normal path just after the early return. Nothing else should change: the resets still happen before the loop, and the `dayIndex` of -1 case is unaffected. The six is a fixed count of sections in the panel, so it has to match the layout. The test adds three days, opens the panel, and asserts that Day3 is active, Day4 and Day6 are inactive, and no exceptions were raised.